The audio manager class and its nested clip container prefix almost every field, property and method access with `this.`, even though no parameter or local ever shares a name with the member. The clutter makes the file slower to read and out of step with the rest of the codebase's style. Please drop the redundant qualifiers throughout the class so it reads cleanly. Nothing observable may change: clip cycling, random selection, per-racer voice and pitch loading, volume scaling, default parent lookup and looping playback must all behave exactly as they do now.

The class does a handful of things. The nested `AudioClipContainer` holds an array of clips. `NextClip` walks through that array and wraps back to the start, and `GetRandomClip` picks an index with `Random.Range`. The outer class has several jobs. `defaultParent` lazily caches `Camera.main.transform`. `LoadRaceVoiceConfig` chooses a voice resource and a pitch for the racer in use, falling back to index 0 when the index is out of range. `InitContainers` builds one container per enum value for sound effects, racer voices and vehicle sounds. The various `Impl` methods fetch a clip and hand it to `PlayAudioClip` or `StartLoopAudioClip`. Every one of these accesses its own state through `this.`, which adds noise without telling the reader anything.

I want to be sure that dropping `this.` cannot quietly bind a name to something else. That only happens when a parameter or local shadows a field. The container's constructor takes `clipsParam`, not `clips`, so the bare `clips =` assignment still hits the field. `InitContainers` has a local called `clips`, but that is in the outer class, and the fields it touches are `soundEffects`, `soudEffectConfig`, `racerVoices`, `racerVoiceConfig`, `vehicleSounds` and `vehicleSoundConfig`, which do not collide with it. `LoadRaceVoiceConfig` has the locals `useRacerId`, `racer`, `index` and `resName`, none of which match a field. `PlayAudioClip` takes `volume` and `pitch`, while the field it scales by is `soundEffectVol`, so that is distinct too. I still need to look over the parameter lists of the playback helpers and make sure nothing like `clip` or `volume` exists as a field.

I am keeping every other piece of text untouched, on purpose. That includes the odd spellings `soudEffectConfig` and `racerVoicePitchs`, the existing spacing before brackets and parentheses, and the comments. Renaming members would ripple into serialized Unity fields and inspector data, and possibly other scripts. Reformatting would bury the real edit in whitespace. The goal is a change a reviewer can confirm is mechanical at a glance.

Every method keeps its structure: the same null checks, the same length guards, the same wrap condition `nextIndex >= clips.Length`, and the same post-increment on `nextIndex`. The pitch expression `yyDebugConfig.voicePitch * racerVoicePitch` is unchanged apart from the qualifier. The `__defaultParent` reset in the teardown path and its lazy fill in the getter stay as they are, and so does the order of calls in the start routine: load the voice config, then build the containers, then read the volume.

No other file should need to change. The class's public surface stays the same: its names, signatures and access modifiers. Callers of the static entry points and the inspector-assigned fields are unaffected. The compiler is the main check here. If it builds without new warnings about shadowing or ambiguous references, every bare name resolved to the same member it did before.

If there is a test harness for this component, it should pin down the container behaviour, since that is where a slip would matter most. Calling `NextClip` repeatedly on a three-clip container should return the clips in order and then wrap. Null and empty arrays should return null from both `NextClip` and `GetRandomClip`. A single-clip container should always return that clip from `GetRandomClip`. On the outer side, a racer id outside the range of `racerVoiceResNames` or `racerVoicePitchs` should still fall back to index 0, and the volume passed into a spawned `AudioSource` should still be multiplied by `soundEffectVol`.